The game-title and try-again overlays are sized with a hard-coded 640×1136 rectangle. On screens with other dimensions they do not fill the display. They should cover the whole screen at any resolution, so the title and retry screens look right on every device.

In GameCheck's setup, gametitle and tryAgain get their pixelInset from GetRect(0, 0, 640, 1136). The other UI elements use fixed coordinates in that same reference layout, for example the score textures at y 950. I don't know for sure whether GetRect scales these values to the screen. Either way, both full-screen overlays are tied to a literal 640×1136, which is the wrong basis for something meant to cover the whole display. The class already has m_fScreenWidth and m_fScreenHeight, so I will pass those into GetRect. That is simpler than computing sizes by hand. The score rects stay in reference units, because they are placed elements and not full-screen ones.

The UI class has the same literal on its own tryAgain, so it gets the same fix. I also need to check that m_fScreenWidth and m_fScreenHeight are set before this runs, and check what GetRect does to values that are already screen-sized. A test should show the overlay covering the full screen at a non-640×1136 resolution.